The database-type checks in the call listing form compare against enum member names that no longer match the rest of the application. Other forms now use DatabaseType.SQLServer for Microsoft SQL Server. This form should select its SQL Server query under that same name, and it should still report "UNSUPPORTED SQL" for database types it cannot handle.

The Select Case on cfgDatabaseType in frm_GorusmeListeleme compares against DatabaseType.Unsupported and DatabaseType.MSDE. The related forms now use SQLite and SQLServer, so the SQL Server branch here should also say DatabaseType.SQLServer. For the unsupported branch, I list the engines explicitly: DatabaseType.MySQL, DatabaseType.Oracle and DatabaseType.PostgreSQL, all of which get strFinalSQL = "UNSUPPORTED SQL". I still need to confirm that those members exist in the enum. A single catch-all member is a possible alternative, but it only makes sense if the enum actually defines one, and that also needs checking.

I leave the body of the SQL Server query as it is: COALESCE prefers U2, then U1, then ''. Other branches further down this Select are probably in the same state as the others. I should check whether a SQLite case exists and what happens to a type that matches no case. A test should pin down three things. SQLServer produces the COALESCE query. MySQL, Oracle and PostgreSQL each yield "UNSUPPORTED SQL". SQLite keeps its own branch.